A single test, MirrorAndInvert, checks two unrelated prompt features: mirroring and inverting colours. When it fails, the name does not say which feature broke, and a mirror failure hides whether invert still works. Each behaviour should be checked and reported on its own.

Today MirrorAndInvert loads a prompt with Loaded() and runs two checks in a row. First it presses F and expects the form title to switch from "Normal" to "Mirror", then presses F again and expects the original title back. Then it presses I and expects the "invert" field to be -1 and "backColor" to be White. Because an assert stops the test at the first failure, a broken mirror means the invert checks never run. The test name also cannot say which feature failed.

I'll split it into two [Fact] methods, each with its own using block around a fresh Loaded() prompt. That also means the invert test no longer starts from a state the mirror toggling left behind. MirrorFlipsThePromptScreen keeps the F toggle-and-restore checks. InvertSwapsTextAndBackground keeps the I key, the invert value and the background colour checks, and whatever assertions already follow them. I am not changing any assertions, only grouping and naming them.